Several play-through tests speed up the simulation by setting FrameRunner.FrameTime to 1/20 s. Each one then wraps its whole body in a try/finally only to put the frame time back to 1/60 s. This buries every test one level deep in boilerplate. It also means any new test that forgets the guard leaks the faster frame time into whichever test runs next. The frame time should go back to normal between tests on its own, even when a test fails. Test bodies should then read as plain, flat sequences of steps.

The two-player arcade test starts with the keyboard player and the pad player getting ready. Once Game.State is Arcade, it sets FrameRunner.FrameTime to 1f / 20f. Everything after that sits inside a try block: the referee's speech waiting for player one's Y, the walk through the portal, the wave on Trialground_A, the perk screens, and the move to Trialground_B. The only purpose of the finally is to set FrameRunner.FrameTime back to 1f / 60f. The single-player arcade test, the Spellstorm boss test and the deathmatch powerup test all follow the same pattern.

The underlying problem is that FrameRunner.FrameTime is global state shared by every test in the run. If an assertion throws partway through, whatever value the test last set stays in place for the next one. The finally blocks exist for that reason only. Restoring the value by hand in each test is fragile, though: the protection only exists where someone remembered to write it. It also adds an indentation level to long, narrative test bodies that are already hard to scan.

Rather than keep the guard in each test, I want the reset to live in the shared test harness, at the point where every test begins or ends. Probably that means alongside TestScene.Boot, or in whatever fixture teardown already resets the scene, though I still need to check which is better placed. That way the default frame time holds for every test whether or not it touched FrameTime, and whether or not it failed. I considered a disposable scope wrapped in a using statement, which the existing code almost invites. I'm rejecting it because it still depends on each test remembering to open it, and it keeps the extra nesting. With a central reset, the test bodies can simply drop the try and finally, unindent, and leave their assertions exactly as they are.

One edge case is a test that changes FrameTime more than once. The deathmatch test sets it to 1f / 20f in the lobby and sets it to 1f / 60f again partway through, before inspecting the spawned items. That works the same without the guard. The central reset only has to make sure no test starts with a leftover value. Tests that never touch FrameTime are unaffected. The reset has to run before the next test's Boot reads the frame time, not merely after the scene is torn down. If it ran later, a test that boots and immediately runs frames could still see the stale value.

Every test that uses this try/finally pattern has to be flattened in the same pass, including the single-player arcade, Spellstorm and deathmatch tests. Otherwise some tests keep redundant guards and the convention stays muddled. I also need to search the rest of the test project for other assignments to FrameRunner.FrameTime. Any that rely on a manual restore should lose it too, and I should confirm nothing else assumes the old per-test behaviour.

Tests should pin two things down. The first is that a test which raises the frame time and then fails still leaves the next test starting at 1f / 60f. The second is that the flattened tests assert exactly what they did before. For the two-player arcade test, that means the same speech text checks, points tallies, perk choices, Trialground_B level name and player list, and an empty FrameRunner.Errors at the end. That shows the restructuring changed only the bookkeeping and not the behaviour under test.